In the bank screen, tapping one tab does not hide the others, so more than one tab's panel can be open at once. Each tap should show only that tab's panel (sales, silver, gold, ruby, items or chests) and hide the rest, as tabs are expected to behave.

When the host sets up a UIBank, it builds the gold tab's free-gold widget and gold pack and the items tab's goods. It does nothing to tie salesButton, silverButton, goldButton, rubyButton, itemsButton and chestsButton together. Each is a toggle on its own, so turning one on never turns another off. Their panels probably follow their toggle's state, which leaves earlier panels showing. The fix is to put all six toggles into one ToggleGroup. I create that group with the existing Widget helper, on the bank's transform, named "tabs", the same way the other bank widgets are made. Then I assign it as each tab's group. I'd rather do that than write handlers that switch off the other panels by hand, because Unity's group already enforces one-on-at-a-time.

The test should open the bank through the main menu's chests entry and tap each tab in turn. After each tap, exactly that tab's panel should be active in the hierarchy and no other. At the end, Host.Failed should still be null.